The worker transaction classes expose X++-style methods with optional parameters: parmTransHeader, parmTransLine, parmRequest, validate and validateImpl. From C#, each can only be called with an extra boolean that says whether the argument was left out. Callers have to pass default values plus that flag, and it is easy to get wrong: passing false where true is meant overwrites a field with null instead of reading it. I want these members callable the natural way, as a plain getter, a one-argument setter and a no-argument validate, and behaving as they do when called from X++.

Today each of these members has a single public signature that takes the real argument and a trailing bool. These signatures carry the EditorBrowsable(Never) and OptionalParameterGeneratedMethod attributes, so IntelliSense hides them and callers find no usable entry point. validate passes its _calledFrom and the omitted flag on to validateImpl, and the parm methods presumably use the flag to choose between returning the stored value and assigning the new one. A C# caller who wants the current transaction header must write parmTransHeader(default, true), which is awkward and fragile.

I will add thin public overloads that forward to the existing methods. A no-argument overload passes default(T) and true, meaning the parameter was omitted. A one-argument overload passes the value and false. This keeps all the logic in one place, so the X++ path and the C# path cannot drift apart. It also avoids touching the attributed methods, which other code probably still calls with the explicit flag. Both overload forms go in only where this class needs them. parmRequest gets only the setter form and parmTransLine only the getter form. I assume the missing counterparts already exist or are not needed, which still needs a check. For validateImpl I only add the parameterless form and mark it DebuggerHidden, so stepping through validation goes straight into the real body.

Overload resolution must stay unambiguous. validate(XppObjectBase) and validate(XppObjectBase, bool) differ in arity, so there is no conflict. The sibling classes with the same parm and validate shape need the same overloads so that callers see a consistent API across them.

Tests should pin down four things. parmTransHeader() returns the stored header without clearing it. parmTransHeader(x) stores x. Calling the one-argument setter with null still assigns, because it passes false. validate() behaves exactly like validate(null, true).